Currency checks across the shop and reward UI compare item ids against bare literals such as 0 for coins and 1 for diamonds. In the daily shop item window, the price icon, the pay reason, the confirm-dialog text and the shop tab it opens all depend on this. The meaning is easy to misread and easy to get wrong when edited. These checks should read by currency name, with no change in behaviour.

In ShopDailyItemWindow, four checks decide whether dailyRandomData.priceItemData.id is 0. That choice picks the coin or diamond sprite, sets ShopInfo.payReasonToConfirm to PayReasonBuyItemCoinNotEnough, selects the coin-specific confirm title and content keys, and chooses between ShowToCoin and the other tab after confirmation. A literal 0 says nothing about coins, and the same magic numbers are scattered through the daily box and random item cells, BaseBoxData, ItemInfoUtil, the reward windows and the item record rows. That includes 1 for diamond and 2 for cup. I'm replacing them with named ItemId members: crcy_coin, crcy_gem and crcy_cup. This gives every site one source of truth. A local constant in each class would keep the values duplicated.

The ItemId members must hold exactly the old values, 0, 1 and 2. They also have to compare cleanly with the id fields, both the int-like priceItemData.id and the protobuf Item.Id, and with the GetNum parameter. Otherwise comparisons silently change or fail to compile, so I still need to check ItemId's type. The else branches keep treating every non-coin price as diamonds. That is deliberate: this is a rename only, so I'm not touching it. A test should confirm that a price id of 0 still shows the coin sprite and opens the coin tab, and that any other id still leads to the diamond path.